The GUI views register their bound properties in `Map` with a different type tag in each view. The picker uses `TP.Set`, the base view and page use `TP.Method`, the label uses `TP.Pack`, the list view uses `TP.OBJ`, and the radio button uses `TP.Obj`. Every one of these entries is the same kind of thing, a get/set property binding. Script code and the interpreter should see one consistent property type across all views.

In the picker's constructor, each `#` property and the `@变更命令` command binding is wrapped as `new Expr(TP.Set, new BindXxx(this))`. Other views wrap the same kind of binding objects under different tags. Anything in the interpreter that dispatches on `Tp` to decide whether to call `Gset` on a bound property therefore has to recognise several unrelated tags, or it silently treats some views' properties as ordinary values. I'll tag all of these with a single `TP.Prop`, and the picker follows suit for all eight entries.

The `TP` enum seems to be getting a general rename in the same pass (`STR`→`Str`, `FUN`→`Func`, `LIST`→`Arr`). So every view file, and the interpreter's property-access path, probably need the same update, plus a look at whatever still matches on the old tags. The picker's `SelectedIndexChanged` handler and the bind classes may reference `TP` members too, and those need checking. A test should build a picker, confirm every `#`/`@` entry reports `TP.Prop`, and check that reading and assigning `#选中序号` and `#标题` still go through `Gset`.